When the mission camera page opens with a charged mission card, its constructor blocks the UI thread while the mission image URL is converted into an image source. On a slow network the page freezes until the download finishes. If the card is missing, the page crashes on a null reference. If the conversion throws, the exception escapes with nothing logged. The page should appear right away, with the photo filling in once it is ready. A missing card or a failed image load should not take the page down, and a failure should be logged.

Today the constructor reads m_ChargedMissionCard.Comment without a null check. It then starts the image conversion with Task<Task<Object>>.Factory.StartNew around an async call to CommonUtils.ConverturiImageSource. task.Wait only waits for the outer task, so reading task.Result.Result blocks the UI thread until the inner conversion completes. On a slow download the constructor stalls, and because it is the UI thread there is also a risk of deadlock. Only after that does it set PhotoImage, run the height adjustment block, and bind Container.BindingContext.

I'll move the image work into Device.BeginInvokeOnMainThread with an async lambda. Inside it I await Task.Run on the conversion, then assign PhotoImage and run the existing height logic back on the main thread, so view-model and layout updates still happen there. I could have unwrapped the StartNew result and awaited it, but the constructor can't be async, so the posted lambda is the simplest non-blocking route. Awaiting inside the lambda also makes an exception surface there, where I can catch it and send it to ServerLog.ServerWriteLog. Leaving it unobserved would lose it silently. I'm guarding m_ChargedMissionCard for null both in the Comment check and before the conversion. If the card is null or the result is null, PhotoImage simply isn't set.

The main consequence is ordering. BindingContext is now assigned before PhotoImage, so the photo only shows if PhotoImage raises property change notification. That probably holds for the view model, but it still needs a check. The comment above the binding must be updated to match. A test should confirm that construction returns without waiting on a slow conversion, and that PhotoImage and the image height are applied afterwards. It should also confirm that a null card or a throwing conversion leaves the page usable, with the failure logged.